Many screens (money tree, daily, gang escort, sweep, gem, bag, limit activity, activity, wing, chat, guild and more) handle a server reply with their own copy of the same routine. That routine releases the common loading lock, checks the code, and shows the server's tip on failure. Reply handling should live in one shared place, so a fix to it applies to every screen.

Each screen's reply handler does the same steps itself. It calls HxLoading.Release on HxLoading.Common. It compares the reply's "code" to 0. If the code is not 0, it passes the string of content.php_msg to Notice and bails out. Some screens keep this as a private take, others as a static content, and HxBagFrame and HxGem make theirs public for others to use. None of these copies differ in those steps.

I am putting two statics on HxMessageManager, which already owns Notice and send. The first is ok, which does the release, check and tip and returns a bool. It suits callers that do more: HxSweep hides its tip window on failure, and HxGem goes on to handle the purse. The second is content, which returns the content or null for the plain case. Callers have to switch over, and the local helpers get deleted. The lock must be released on both paths. A test should pin that down and also check that a non-zero code tips php_msg once and yields null or false.